Searching for nearby places breaks on phones whose language writes decimals with a comma. When the search service fails, the results page also gives no clear answer. Searches should work in every locale, and a failed search should say so and ask the user to try later.

The search page builds its Places query by concatenating myLat.ToString() and myLng.ToString(). Those calls follow the current culture. Under something like de-DE a coordinate such as 47.6097 becomes "47,6097", and that collides with the comma that separates latitude from longitude in the location parameter. I'll format every coordinate in each branch of the URL-building code with CultureInfo.InvariantCulture. Switching the whole app's culture would also hide the problem, but it would change other on-screen formatting. When the request fails, the page probably swallows the error and leaves the wait canvas up with nothing useful on it.

I want the canvas to stay visible with tbWait reading "The search could not be done, try again later." For tests, I'll run the existing cafe category test under a comma-decimal culture, so the right places must still come back nearest first. I'll add a test where the service answers every request with 503 and an empty body. That test should assert the page is SearchResult, the message is shown, and canvasWait is visible. The test base needs a way to fake the service and the culture, and both must be restored when the test ends.